Several tuning constants in the testudo controller do double duty. The roof-ready fraction also gates travel on heading alignment. The catch-up gain also caps the rear-rank speed. Fall grace, lost-shield grace and depth tolerance also act as force limits in cohesion. Two other constants supply a stagger offset and a lerp endpoint. Changing any one of them quietly retunes an unrelated behaviour. A few locals are also named the opposite of what they hold. I want each behaviour tuned on its own, clearer names, and comments that match, with no change to how anything behaves today.

Several constants are reused for unrelated jobs. `StartupRoofReadyFraction` (0.72) is the roof-readiness threshold, but the same constant is also the minimum dot product between `state.Heading` and the enemy direction before `state.Travel` is set. `CatchupGain` (2.2) is the rear-rank lateral gain and also the magnitude cap in the `ClampMagnitude` call on that corrected request. In the shield cohesion assist, `FallGrace` (0.55) caps the latched lateral term, and `LostShieldGrace` and `DepthTolerance` cap the along-heading term. `VacancyPlanInterval` sets how far the staggered rear rank steps back. `CohesionMaximumDepthAcceleration` is the upper end of the depth-brake lerp. The doc comments even admit to some of this reuse. The coupling is accidental: adjusting fall grace should not loosen cohesion forces.

I'll give each of these uses its current value as a literal at the call site, so behaviour stays identical. The heading gate becomes 0.72 and the clamp cap becomes 2.2. The latched and unlatched limits become 0.55/1.4 for lateral and 0.4/1.1 for along-heading. The stagger step-back becomes 0.08 and the depth-brake endpoint 1.8. The last two values come from what those constants currently hold, so I'll confirm them before substituting. Splitting every use into its own named constant is the other obvious route. But these are one-off tuning numbers next to many other inline literals in the same expressions, so inline values with accurate comments fit the surrounding style better.

The slot-pair gap check in the side-cohesion loop goes the other way. It uses a bare 2.5 where `CohesionMaximumSlotGap` already names that limit. I'll switch it to the constant, but only after checking that the constant really equals 2.5. Otherwise this becomes a behaviour change.

Some names are misleading and should change:
- `rigLess` holds `IsAlive(unit)`, so `rigLessAlive` is clearer.
- `frontlineAlreadyRefilled` actually tests whether any slot with `Row > 0` holds a live body, so `rearSeatHoldsLiveBody` matches it. Its lambda variable `frontMember` becomes `rearMember`. `deathFallbackPending` keeps the same logic: live seats remain and no rear seat is live.
- `launcherMembers` is really the list of layout members.
- The loop variable over `_preparedGroupsById` is called `target` even though it is a `PreparedGroup`, and the name clashes in meaning with the `GroupTarget target` a few lines later.
- `laterAssist` is a typo for a combined lateral-plus-depth cohesion assist.
- `roofTimedOut` is also true when there is no outer testudo or the roof has settled, so `roofHoldEnded` fits better.

I'll also drop a few pointless temporaries: `nextTarget`, the `zero` local in the hoplite slot query, and `cohesionVelocity` in the march request.

Edge cases are mostly about keeping values exact. Each literal must equal the constant it replaces, and the latched/unlatched ternaries must keep their branch order. The comment above `alongAccel` should state its limits plainly. The doc comments on `DepthTolerance`, `StartupRoofReadyFraction`, `CatchupGain` and `FallGrace` need their "also used as…" sentences removed, since that no longer holds. No other file should need to change.

For tests, frame-for-frame behaviour should match the current code. A good check is to replay a fixed battle seed and compare member velocities and forces. A more targeted test changes `FallGrace`, `StartupRoofReadyFraction` or `CatchupGain` and asserts that the cohesion force limits, the travel heading gate and the rear-rank speed cap do not move. The slot-gap check should still skip pairs more than 2.5 apart.